The ranking UI code has explicit float casts that add nothing, because the arithmetic around them is already done in float. They clutter the layout and progress-bar math. I want them gone as part of a wider readability cleanup, with the on-screen layout and progress bar unchanged.

In the rival column layout, num5 is computed from an int row count (num3, 15) times a float row height (num4, 65f) with an explicit cast on the int. C# promotes the int to float for that multiplication anyway, so the cast has no effect: num5 stays 975 and num6 stays 487.5, which matches the comment above it. The progress bar is the same case. myActivePSI.BiscuitsSold is divided by the float literal 5000f, so the division already happens in float. BiscuitsSold is probably an integer type; a double would not assign to float without a cast. Removing the casts therefore keeps both the type and the value.

I am only dropping the casts. The unclamped bar that can grow past its 1200-wide background is a separate matter, and I leave the scaling alone. Other files get the same kind of cleanup. A test should confirm that 2500 sold still gives a 600-unit fill and that the rival column offset is still 487.5.